Sound cues are triggered with bare numeric IDs such as 1000 for the "success" chime and 1015 for the close sound. These numbers are scattered across the UI and gameplay scripts, including the mission reward handlers. A reader cannot tell which sound plays, and the IDs are easy to mistype or let drift. The calls should name the sound they mean so intent is clear, while keeping the same audio.

In MissionManager, each place that finishes a reward claim calls AudioManager.Instance.PlayAudio(1000). That covers the main-task and daily-task get-reward cases, the TASK_MAIN_CHANGE path, and the later daily branch. Each call then runs RefreshTipsNum. The 1000 says nothing about what it is. The same literal is repeated in the store, mall, building level-up, treasure and hero-wine scripts, and 1015 is repeated across many Close handlers. If the ID behind one of those sounds ever changes, every call site has to be found by grepping for a number.

I'll replace the literal with (int)AudioManager.OtherAudioPathList.ButtonSuccessAudio. Close sounds get ButtonCloseAudio. PlayAudio keeps its int signature, so the cast is needed. I'm not adding an enum overload because that would touch AudioManager's API for no behavioural gain. The main risk is that ButtonSuccessAudio must have the underlying value 1000, or the wrong clip plays; I still need to check that in the enum. Other literals such as 1005 in ArenaInManager are left alone for now. A check should confirm that the enum values match the old IDs, so the success and close sounds are unchanged.